In the plugin settings page builder, the "bool" setting case uses a flag called istrue that holds 0 when the stored value is "true" and 1 otherwise. The name says the opposite of what the flag holds, which misleads anyone maintaining the dropdown logic. The name should match the meaning, with no change in behaviour.

In the "bool" case, the code lowercases the setting value. If it equals "true", it sets istrue to 0. Otherwise it sets it to 1. When the flag is 0, checkoption becomes "selected='selected'", so the first option is preselected for a true setting. What the else branch puts in checkoption2 still needs a look, but it is probably the selection for the other option. The logic works, yet a variable called istrue that is 0 for true reads as inverted. The next person to touch this is likely to "fix" it and break the dropdown.

I could flip the values and the comparison so that istrue is 1 for true. That touches three assignments and a condition and risks a real regression. Renaming to isfalse fixes the meaning without changing any value or branch, so I prefer it. The name only appears inside this case block. A test should confirm that "true", in any letter case, still preselects the same option, and that any other value selects the other one, exactly as before.